The store menu's coin section still builds its five tiles from the old coin-refill tier names of Purchasable, which no longer line up with the store's current gold item names. The menu should list the five gold items in the intended order.

Today this menu calls CreateStoreItemControl once per tier, CoinsRefillTier1 through CoinsRefillTier5, with the light yellow colour. Each call returns the next free Y, so the order of the calls sets the tile order. The same names are being replaced across the codebase. The other store menu, the UI info table, the skin list and the in-game purchase buttons all move to the newer item names. If only those places change, this file probably stops compiling or keeps pointing at stale entries. So I map the tiers in order onto GoldCoins, MysteryBox, GoldBar, GoldChest and GoldTreasure, and leave the call pattern alone.

The trailing subtraction of 4.0f stays as it is. The sibling store menu keeps its own 14.0f and the same item order, and both should agree. I still need to check that GoldTreasure has a PurchasableInfo entry and a sprite, because the UI info file gives some items a null Sprite. A test should check that the coin section renders these five items top to bottom.